In the memo view window of the Leitstand browse grid, typing into a field whose current value is empty (null) does nothing. For example, on an operation with no remark in Bemmem yet, the text the user types is dropped without any message, so a remark can be edited but never started. Typing into an empty field should store the text just as it does for a field that already holds a value. Lookup-backed fields should also keep working when the lookup data holds non-generic properties or entries with null values, instead of quietly failing.

TxtMemoTextChanged walks the cell's DataPropertyName segment by segment. For each value it calls lTmpPtr.GetType().BaseType to decide whether the value is a direct ubBoBase subclass. If a segment value is null, that call throws a NullReferenceException. The surrounding catch then drops the edit without any message, and the doc comment says so. That is the cause: an empty Bemmem never gets past the type check. A null value is really just a plain value, so with a null-conditional on GetType() the comparison is false and the text is written as plain text. lPrevPtr is only assigned inside that branch, so it is never set from a null value.

Two nearby spots fail the same way. The scan over typeof(DataStoreManager).GetProperties() indexes GetGenericArguments()[0]. Any non-generic property met before the match throws, and the comment says the catch ends the edit then. I could filter with IsGenericType, but taking FirstOrDefault()?.Name keeps the loop as it is and lets non-generic properties drop out of the comparison. In the lookup match, lProperty.GetValue(lV, null).ToString() throws on an entry whose value is null. Using ?.ToString() with == against txtMemo.Text leaves the comparison exact and case-sensitive, as the comment describes, and a null entry simply does not match.

I am not widening the catch or changing what it swallows. Other exceptions still drop the edit. Only null values and non-generic properties no longer count as exception cases. Both doc comments need rewording so they no longer claim that null or a non-generic property ends the edit.

A test should open the Arbeitsvorratsliste for a machine and pick an operation. It sets Bemmem to null, opens lanveNiaMemoBrowse on that row's Bemmem cell and sets txtMemo's text. Then it asserts that Bemmem holds exactly the typed string. Editing may change other state such as ArbeitsgangStatus, so the test should restore both Bemmem and the status in a finally block and close the list. That keeps shared fixture data clean for the other tests.